Media plan reports break or show garbled text when the plan description, the schedule names or the schedule user names contain characters such as &, < or quotes. These user-entered values should appear in the report exactly as typed, and the report should still generate.

The value lookup returns several user-entered strings untouched: `_mediaplan.Description` for "description", `_schedulesNames` for "schedule", `_allSchedulesNames` for "all_schedules" and `_schedulesUserNames` for "schedule_user_names". The output is probably dropped into XML-based report markup. So an ampersand or angle bracket in a plan description or schedule name makes the document malformed or alters its structure. The numeric cases use `ToString`, some with formats, and cannot produce such characters, so they can stay as they are.

I'll pass each of the four free-text values through `SecurityElement.Escape`. It is already in the framework and escapes <, >, ", ' and &, which covers both element text and attribute values. It returns null for null input, so an empty description behaves as before. Other free-text cases elsewhere in this method, such as client or station names, still need a look for the same issue. A test should build a plan whose description and schedule names contain "A & B <x> 'q'". It should check that the report is well-formed and shows the text literally.